The action setup code picks each animation by indexing CWManager.CharAnim_AnimNum with bare integers from 0 to 15. Each block already declares its kind through CWManager.AnmKind (Stand, Walk, Damage, Dead, Throw, Make, Atk01–Atk05, Sp01–Sp05), but nothing ties that kind to the number used for the animation. Reading the code, you can't tell which slot an action plays without counting, and if the enum is ever reordered the two will silently drift apart. The animation lookup should be expressed in terms of the action kind itself, consistently across all the action definitions.

Right now every action block in this file fills in the same set of fields: Act_Velocity set to 0, Act_Friction set to 0.95f, Anm_ResetFrame and Anm_PlayLoop set to true. It also assigns Anm_AnmNum from CWManager.CharAnim_AnimNum through a literal index. The literals run in order from 0 to 15 across sixteen blocks. Sibling action files use the same shape, and there the block sets Act_ActKind to a CWManager.AnmKind member right beside the numeric lookup. For example, Stand pairs with 0, Walk with 1, and Atk01 with 6. So the index is really the ordinal of the action kind, written out by hand.

The need here is readability and keeping the two in sync, not a behavior bug. A bare 9 says nothing. You have to count blocks or cross-reference the enum to know it means Atk04. Worse, the animation choice and the declared kind are two separate facts that only agree by convention. If someone inserts a member into AnmKind, or copies a block and forgets to bump the number, the action will report one kind and play another's animation. The compiler won't catch that.

The fix is to index CharAnim_AnimNum with the kind cast to int, for example (int)CWManager.AnmKind.Stand, and likewise through Sp05. I considered some alternatives. Reading Act_ActKind back off the work object after it's set would tie things together even more tightly, but it depends on assignment order, and this file's blocks don't obviously set Act_ActKind in the same place. The explicit enum member is clearer and matches what the sibling files are getting. A helper method wrapping the lookup would be tidier, but it's a larger change than this warrants. Named int constants would duplicate the enum instead of using it.

This only preserves behavior if the AnmKind ordinals really are Stand=0, Walk=1, Damage=2, Dead=3, Throw=4, Make=5, Atk01..Atk05=6..10, Sp01..Sp05=11..15. I'm inferring that from how the existing literals line up with the kinds in the sibling files. I still need to check the enum declaration itself for explicit values or gaps, and anything like a "None" member at the start would shift every index. I also need to confirm that CharAnim_AnimNum has at least sixteen entries laid out in that same order. The cast is cheap and changes nothing at runtime if the ordinals match.

The same literal-to-enum substitution has to go into every other action definition file that indexes CharAnim_AnimNum numerically. Those are probably per-character variants. Some qualify the manager as System.CWManager, and their casts should follow the same qualification. It's worth searching the project for any remaining CharAnim_AnimNum lookups that take a numeric literal, so the convention ends up uniform.

For a test, the useful thing to pin down is that, for each action, the resulting Anm_AnmNum equals CharAnim_AnimNum at the index of that action's kind. A cheap sanity check would be a small assertion over the enum: (int)AnmKind.Stand is 0 and (int)AnmKind.Sp05 is 15, the count of kinds matches the length of CharAnim_AnimNum, and every kind maps to a valid index. That way any future reordering of the enum shows up as a test failure instead of wrong animations in play.